The upload unit class has several names that are misspelled or misleading, which makes the code hard to follow and search. The public commit flag is spelled `IsCommited`, and the private byte-counting wrapper is `SynchronzationStream`. A field called `storageKey` actually holds the CRC-32 of the written bytes. The source stream is named as if it were gzip, even though it comes straight from the target. The names should say what each thing is, and the comments around them should match. Behaviour must stay exactly the same, and every caller of the public flag must keep working.

The unit's write path opens the target with `target.OpenStream()` and keeps it in a local called `gzipStream`. Nothing in this method treats it as gzip. It is read in 8 KiB chunks, its `Length` fills in `dataSize` when the target reports zero, and on network loss it is closed and replaced by `RestoreStream(previous, progress)` at the saved position. The output goes through zip, then encryption, then the private `SynchronzationStream` wrapper, then the package. When the wrapper closes, it passes the total length and CRC to `UserStreamClosing`, which stores them in `Size` and in a field named `storageKey`. That field's own summary already says it is the CRC-32 of written data, so the name is simply wrong.

The cause is naming drift, not a logic fault. The spelling mistakes in `IsCommited`, `isCommited` and `SynchronzationStream` make searches fail, and the misleading names cause real misreadings. The comment on the write path says that length and CRC "become Size and storageKey for the protect request." A reader could take that to mean the CRC is sent as a storage key. The comment should say that Size is what goes into the protect request and that the CRC is kept as `writtenCrc`. Whether `writtenCrc` is read anywhere else still needs a look before I reword that comment.

I'm choosing a plain rename over deeper restructuring, such as folding the CRC into a returned result or making the wrapper public. Those would change the behaviour or the surface of a class other code depends on, and the goal here is readability at zero risk. The renames are `gzipStream` to `sourceStream`, `storageKey` to `writtenCrc`, the flag and its backing field to `IsCommitted` and `isCommitted`, the wrapper class and its constructor to `SynchronizationStream`, and the zip entry local `file0` to `entry`. While I'm in the protect-request builder, the `(int)0 : (int)1` casts are redundant because both literals are already ints, so I can drop them without changing the value passed.

Edge cases matter only in making sure every reference follows its rename. The `finally` block that closes the source stream has to use the new name, or the build would fail. The network-restore branch must read `Position` on the same variable it then closes and reassigns. Otherwise the offset logic, which avoids writing bytes twice or skipping them, no longer compiles. The `<see cref>` tags in the doc comments must point at the new names, or the documentation warnings will flag them.

`IsCommitted` is public, so callers elsewhere have to change with it. The caller that drives uploads filters `bestFiles` on `!x.IsCommited` to pick files for the baseline re-upload pass. It sums `Size` over committed files into `actualFileSize`, and it checks `cloudFile.IsCommited && cloudFile.IsBaseline` before keeping a cache entry. All of these need the new spelling. I'll search the whole solution for the old identifier, including any reflection or string-based lookups, since the compiler won't catch those.

The build is the main check. Beyond that, a test should pin down that `IsCommitted` stays false until the server accepts the protect request and becomes true afterwards. Another should confirm that `Size` equals the byte count the wrapper saw once the stream has closed. A test of the network-restore path, if one is practical, would confirm the renamed source stream still resumes at the saved position.